When a level starts, only one collectable in every three stays active, and the rest are hidden. That leaves levels too sparse. The wanted rule is one collectable in every two, counting from the first. Saved objective state, gate colouring and secret handling should behave as they do now. The gameplay tests currently expect the one-in-three spacing, so they have to describe and check the new spacing. Otherwise they fail or keep enforcing the old one.

The objectives setup loops over Collectables with an increment of 35. It deactivates every index where f % Mathf.CeilToInt(100/increment) is not zero. 100/35 is about 2.86, and the ceiling makes it 3, so only indices 0, 3 and so on survive. That stride is the cause of the sparseness. I'm keeping increment at 35 and switching from rounding up to truncating with (int), which gives a stride of 2. Changing the increment constant instead would work too. But truncation keeps the "100 divided by increment" intent readable and only changes how the fraction is rounded. The stride can't reach zero at this increment, so the modulo is safe. Index 0 still always stays active.

The tests have to follow the new behaviour. The level-start test gets renamed from "ShowOneCollectableInThree" to "ShowOneCollectableInTwo" so its name matches what it checks. For that level's six collectables it now expects 3 active and visible and 3 inactive and hidden, instead of 2 and 4. Both isActive and gameObject.activeSelf are checked, because the two flags must move together. The test that triggers a collectable keeps its money and hidden-after-pickup checks. Only the count of collectables still active afterwards rises from 2 to 3. Both tests should also keep asserting that Engine.Exceptions is empty.